Two things are wrong with the player character. First, a swipe meant for an easter-egg code also counts as a tap: the press that begins the swipe slings the character off its node, so a code like Dean's can't be entered while hanging. A swipe should never sling, and a plain tap still should. Second, the hat a character wears comes from memory that only lasts for the session, not from the saved inventory. After a restart the character appears hatless even though a hat is equipped. It should wear whatever hat the inventory has equipped.

In the update loop, TrackSwipe runs for the player only to feed directions into Game.TestCode. Separately, the swing branch slings as soon as Input.GetMouseButtonDown(0) fires and CanSling() allows it. A swipe begins with that same press, so the character leaves its node before the swipe can be judged. Swipes and taps share one input, and sling acts on the press before the gesture is known.

My fix is to have TrackSwipe decide and report back. It returns true only when the touch is let go without moving far enough to be a swipe. When a swipe is recognised and handed to TestCode, it returns false, and it returns false in every other frame. The loop stores this as tapped, which is only ever set for the player, and slings on tapped && CanSling() instead of on mouse-down. One side effect is that a sling now fires on release rather than on press. That is the price of telling the two gestures apart, since nothing can tell a tap from a swipe at press time. The SWIPE_PIXELS threshold still decides which one it is.

For hats, s_localHats is a static dictionary keyed by template id. EquipNextHat writes to it, and SetUpHatForLocal reads from it. EquipNextHat also already calls Game.Inventory.SetHatEquipped, so the inventory already holds the same information and keeps it across restarts. I'll remove the dictionary and have SetUpHatForLocal ask Game.Inventory.GetEquippedHat(Template.Id). When Template is null it still falls back to HatDefines.HatId.NONE. That leaves one source of truth.

Tests need the screen dump to describe the player: its template id and its enabled sprite parts. Dean and Matt also need a placeholder easter-egg sprite so that a completed code is visible. A test should check that the player is still attached after the partial swipes, and that the final swipe shows the easter-egg body. Another should seed equippedHats in the saved inventory and check that the hat shows at start. It should then cycle the hat off and back on, checking the inventory each time. The Pachinko drop positions may also need a fresh look if the tuning depends on how sling now fires.